The Logitech Sync slave code has redundant casts where device entries are read from the Devices collection. The compiler or analyzers flag them as unnecessary. This adds noise to builds and reviews. The values should be used directly, with behaviour left unchanged.

In two places, the serial join building and the block that fills `temp` from each device, the code takes `Devices.ElementAt(i)`, reads `item.Value`, and then casts it with `as LogitechDevice`. The dictionary's value type is probably already `LogitechDevice`, given how these loops use it. If so, the `as` conversion does nothing and only draws a redundant-cast warning. There is a subtle point too: `as` can yield null. That suggests a failed conversion, which can't happen here. The only null `ld` would come from a null stored value, and `ld.SerialNumber` would fail on that either way.

I'll assign `itemValue` straight to `ld` and keep the explicit `LogitechDevice` type. That keeps the compile-time check that the value type really matches. Using `var` or inlining further would drop that check and change more than this task needs. I should confirm the declared type of `Devices`, because if it isn't `LogitechDevice` this won't compile. No behaviour changes, so the existing serialization output should stay identical.